The wrapper for the Entities.ForEach job description only exposes a few of the engine's builder calls. A system written against it cannot require two components at once, exclude a component, set entity-query options such as including disabled entities, or tell the engine not to Burst-compile a lambda that calls managed code. These calls are needed so such systems can build the right query and run correctly.

Right now the description type forwards the single-type WithAll<T> by building a generic method from the native class pointer and passing it to Call with no arguments. WithReadOnly is similar, but it packs its argument into a stackalloc'd pointer array. I will follow both patterns. The two-type WithAll and the one-type WithNone go through Generic, given one class pointer per type argument. I assume Generic takes a variable number of pointers, but that still needs a look. WithEntityQueryOptions and WithoutBurst are not generic, so they resolve the method with IL2CPP.GetIl2CppMethod on the description's class pointer. The full return type and parameter type names must be spelled exactly, or the lookup fails.

The options enum goes in by address of the parameter. That pointer only lives for the duration of Call, which is fine. Combined flags such as IncludeDisabled | FilterWriteGroup travel as one value. WithoutBurst matters because the calling system's lambda touches managed members. That system also needs to switch its buffer lookup and adjust its chain to use these calls.

A test should check three things: each method resolves to a non-null native method, chaining all four builds the query without error, and the query honours the filters.